The exception logging helpers in this class all build their output line in a local variable called `str`. That name says nothing about what the variable holds, and it appears in many methods that are nearly identical, so reading or reviewing them means tracing each use back to its assignment. I want the variable given a name that says it is the text being logged, the same name in every helper. The logged output, its levels and the Trace output must stay exactly as they are, because people reading the logs depend on that format.

Each helper follows the same pattern today. It turns a null message into an empty string, formats a prefixed line such as "RCControlException: {0}, {1}" or "ArgumentException: {0}" into a local named `str`, writes that to System.Diagnostics.Trace, and then hands the same `str` to `_logger` at a chosen level. The RCControlException helper picks the level from the action: Fatal for ResetHardware, Error for the switch, suspend and drain actions, Warn for IgnoreInstruction, Info for NoAction, NoTimeout and None, and Error by default. The others go to Fatal, Error or ErrorException, mostly followed by exception detail through TraceException, Trace or Debug.

Nothing behaves wrongly. The issue is readability. `str` only says the value is a string, and because it is written once or twice and then read two to six times per method, a reader has to keep its meaning in mind across the switch and the later calls. A name like `logText` states its role at every use. The RCControlException switch gains most from this, since the name appears in every branch.

I am keeping this to a rename of the local in each method. The methods are close enough that a shared formatting-and-logging helper is tempting, but they differ in real ways. The RCControlException helper chooses the level from the action. The fatal helper logs detail at Debug. The NotImplementedException helper sends message and exception together through ErrorException. The InvalidOperationException helpers use Trace instead of TraceException. Merging them would mean carrying those differences through extra parameters, which makes behaviour changes easy to miss in review. A rename keeps every format string, level and call order exactly as it is, so it can be checked by eye.

The one spot that needs care is the ArgumentException helper, where the variable is reassigned: when `exception.ParamName` is not empty, the text becomes "{0}, Param={1}" built from the earlier value. Both the target and the argument of that second string.Format must use the new name. Otherwise the method either fails to compile or, if a stray `str` stayed in scope somehow, formats the wrong value. I also need to check that the class has no field or other member called `logText`. A local with that name would hide it without any error and make the code more confusing, not less. All of these locals are method-scoped, so no other file is affected.

Renaming inside these methods needs no other change in the file. The public signatures, the EXCEPTIONHEADDER constant and the message prefixes stay as they are. I am leaving other oddities in these methods for separate work, such as the two helpers that both use the "InvalidOperationException: {0}" prefix, and the mix of Trace and TraceException for the detail. Changing them here would mix a behaviour change into a rename.

Because this should not change any output, a test should pin the exact text and level each helper emits, so a slip during the rename would be caught. With a capturing logger target and a Trace listener, calling the RCControlException helper with IgnoreInstruction and "timeout" should produce "RCControlException: IgnoreInstruction, timeout" at Warn, and ResetHardware should log at Fatal. The ArgumentException helper with a ParamName of "count" should add ", Param=count", and with an empty ParamName should add nothing. A null message should give the prefix followed by an empty message and should not throw, and the Trace text should match the logger text each time.